The panel-height code first computes an `estimate` and then copies it straight into `contentHeight` before using it. The extra alias adds noise and makes the sizing logic harder to follow. The value should be computed once under a single, clear name, and the layout should behave exactly as it does today.

At present the height sum starts at 1161f and adds fixed amounts for optional sections: 72 for supply origin, 78 for a council, 48 when the province is not held and Control is below 100, `ArmyMiniatureLimit` when Supply is positive, 30 when `policyRemaining` is 0 and the province is not held, and 84 for a job. That sum goes into `estimate`, which is then reassigned unchanged to `contentHeight`. `contentHeight` is the only name used after that, for example in the check that takes 17 px off `box.width` when the content is taller than `box.height`. The alias does nothing.

I'll name the expression `contentHeight` directly and drop the copy. I'm renaming rather than keeping `estimate`, because the code that follows already reads `contentHeight`. The nearby comment still says "estimate", which is acceptable wording for an approximate height. Behaviour must stay identical, so a check should compare the panel layout and scrollbar width before and after, with optional sections both present and absent.